The terrain exporter is out of step with the terrain feature model. The feature collections it reads (walls, stairs, paths, pads, breaklines, holes, ramps, spot heights and other features) are now exposed as properties rather than methods, and the ramp's second side mesh is reached under a different name. The exporter still uses the old forms, so it no longer builds against the current model. The exporter should work against the current API and export exactly what it exported before: the same objects, layers, attributes, row counts and progress totals.

Right now the exporter reaches every feature list by calling a method on the feature manager: features.Walls(), features.Stairs(), features.Paths(), features.Pads(), features.BreakLines(), features.Holes(), features.Ramps(), features.SpotHeights() and features.OtherFeatures(). It uses those calls in two places. One is the export routine, which adds meshes and text dots to the document. The other is the routine that adds up a progress total before export starts. For each ramp it also adds a second side mesh through ramp.SecondaryMesh, which gets its own attributes and label.

The need comes from the same reshaping in the other files. The manager now exposes these collections as properties, so callers write manager.Walls and manager.Stairs. The data objects follow the same pattern: WallHeight, WallThickness, Width, Length, Spacing, IsInterior, IsEnabled and Visible are now properties. A few helpers were renamed, for example BuildOutline2D and BuildFootprintBounds. The ramp's secondary mesh is probably now called MeshB on OverlayGeometry, and I still need to confirm that against the class itself. Until the exporter matches all this, it is the piece that will not build.

I could add thin method wrappers with the old names so this file stays as it is. C# does not allow a method and a property with the same name on one type, though, so that would mean keeping two names for one thing. The other call sites are already moving to the property form, so I am updating this file the same way. Nothing about behaviour should change. The stair and path checks here already read stairData.IsEnabled and pathData.Visible without parentheses, so those lines already agree with the new data classes and can stay as they are.

The null handling needs care. The terrain-mesh branch only goes into AddMaterialSplitMeshes when OtherFeatures is non-null and has a Count above zero. The total routine adds 1 plus OtherFeatures?.Count, falling back to 0. Both guards have to carry over exactly to the property form, so a manager with no other features still takes the plain path and still counts one step. The other collections are looped over or have .Count read without a null check, both today and after this change. That assumes the properties never return null, just as the methods were assumed not to, and I am keeping that assumption rather than adding new checks.

The two routines have to stay in step, because the progress total is meant to mirror what the export loops do. Each loop in the export must keep reading the same collection as its partner in the total routine. For walls, the total adds one plus twice the point count. For stairs it adds one plus the outline point count, paths count three each, and ramps add three plus the outline point count. I am not touching any of that arithmetic. Only the way each collection is reached changes. For the ramp, the second side mesh must keep the same attributes, metadata tag, name suffix and reportEmptySides flag, with only the mesh reference renamed.

A test should run an export on a document that has at least one of every feature kind, with every include setting on. It should check that the rows written and the precomputed total match what came out before. It should also check that each ramp still produces its primary mesh, its second side mesh and its proxy mesh on the ramp mesh layer. One more case should cover a manager whose OtherFeatures is empty, to confirm the exporter adds the terrain mesh on its own and does not split it by material.